The CompanyInfo model has no way to reach several company settings that now exist in the database: the company's display name, its client identifier, the logo file, and the switches that turn accounting, work orders and scheduling on or off. Code that needs to show the company name or logo, or decide whether one of those modules is available for a company, has no typed access to these values through the entity. I want CompanyInfo to expose them like its other settings, with the switches as plain booleans, so the rest of the application can read and write them in the usual way.

CompanyInfo is built from two parallel sets of members. The first is a block of static readonly EntityColumn descriptors, each built with typeof(CompanyInfo), a column name string and a CLR type. The second is a block of virtual properties that pass GetColumnValue<T> and SetColumnValue to the matching descriptor. Today the last entries before AWSS3Id are ZoutShowHourBreakdown, EPSRequestToken and WebOrderAllowed, all typed as string. Nothing in the class maps CompanyName, ClientId, LogoFile, EnableAccounting, EnableWorkOrder or EnableScheduling. The table does have those columns, so the model is probably just out of step with the schema.

The fix is to add six descriptors and six properties in the same pattern, placed after WebOrderAllowed and before AWSS3Id in both blocks so the descriptor order and the property order stay the same. I could build something dynamic, such as a name-keyed lookup, but every other column in this class and in the sibling models is a typed descriptor plus a typed property. Going against that would make these fields the only ones callers handle differently. The other models are getting the same treatment in this pass: Vendor gains BillingTerms, Employee gains CurrentWorkstationId and FirstName, CompanyLabel gains CustSearchShowAddress, and Product gains Length. AWSS3 only has its SecretAccessKey member moved after UseTheseCredentials. So this is one schema catch-up across several models, and CompanyInfo should match.

Types need care. WebOrderAllowed and ZoutShowHourBreakdown are flags stored as strings, but the three new Enable switches get typeof(bool) and bool properties, like AllowPromotionsOnSalesOrders. That only holds if the underlying columns really are bit and non-nullable. If any of them can be null, GetColumnValue<bool> may not cope, and bool? with typeof(bool?) would be correct, the way AWSS3Id uses long?. I still need to check the column definitions. CompanyName, ClientId and LogoFile are text and map to string. Each descriptor's type argument must match the generic argument on its property, or reads and writes will disagree.

Beyond this class, I should check whether any column list, mapping registration or SQL projection enumerates CompanyInfo columns separately from these descriptors. If one does, it needs the new names too, or they will load as defaults. I also need to check whether a migration or schema script has to land alongside this. Callers that currently get the company name or logo some other way can switch over later. That cleanup is not required for this step.

A test should load a CompanyInfo row with known values in all six columns and assert that each property returns them, with the three booleans distinguishing true from false. It should then set new values, save, reload and confirm they persist. That round trip would catch a mistyped column name string or a mismatched type. It is also worth confirming that AWSS3Id and WebOrderAllowed still read correctly after the insertion.